EntityAttributeScanner keeps its own private copy of the most-derived-first property lookup, and MongoDbStrictFieldMapping carries the same logic. We want one shared lookup so both paths resolve properties, including ones re-declared with 'new', the same way and cannot drift apart.

Today MapPropertyNameToDbField calls a private FindProperty. That helper walks from the entity type up through BaseType, stopping before object. At each level it asks for a public instance property with DeclaredOnly and returns the first hit, so a derived property that hides a base one with 'new' wins without the ambiguity a single lookup would hit. MongoDbStrictFieldMapping has a private GetInstanceProperty whose doc comment describes the same DeclaredOnly reasoning and whose loop looks the same. Keeping two copies invites them to drift, and then index field names could disagree with strict field mapping.

I'll make GetInstanceProperty internal, point MapPropertyNameToDbField at it, and delete FindProperty. I'm not pulling the loop into a new third helper, because an existing method already fits. Before deleting anything I still need to confirm the two loops match all the way through, including the binding flags. A test should map a property hidden with 'new' on a derived entity. It should check that the derived declaration's DbId or DbField attribute decides the result, and that an unknown name still maps without throwing.